The tab editors each declare dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit on their own. A host holding an editor only as IEditor2 cannot subscribe to its change or pick-button events, or forward a button press, without knowing the concrete tab class. These members should be reachable through the shared editor contract, so one host handler serves every tab.

Today clsEd2Tab12 raises buttonclick with txtD010StartChainage_x1 or txtD010EndChainage_x2 from buttonStartclicked and buttonEndclicked. dataEdit raises the argument-less dataEditE for any of its six inputs. None of these members is tied to IEditor2, so they exist only on the class. The same holds for the other tab editors (Tab36, Tab37, Tab43, Tab45, Tab46, Tab65, Tab66 and others). A host working against the interface therefore has to cast to each type.

I'll make IEditor2 declare the two events and the three subs. Each class then maps its existing members with Implements clauses. I keep the names and signatures as they are, so any code that already talks to the concrete classes still works. Every implementing class has to be updated together, or the build breaks. That includes the ones with empty button subs. The other interface members need checking too. fid on Tab43 needs a mapping, and the dummy function and fillcombos in Tab46, Tab65 and Tab66 must line up with whatever the interface now declares. A test should attach handlers through an IEditor2 reference. It should then check that editing a field raises dataEditE, and that buttonStartclicked and buttonEndclicked pass the matching chainage box.